Every SOAP request this client builds carries the same WS-Addressing MessageID, a fixed urn:uuid value written into the header. Each outgoing message should instead carry its own unique identifier. A repeated ID can make the service treat later calls as duplicates or replays, and it makes messages hard to correlate in logs. Nothing else about the header should change.

The method assembles the addressing header in the StringBuilder `saction1` as literal XML. The Action element takes its last segment from `act`, so it changes with the operation, for example "Find". The MessageID, though, is a hard-coded urn:uuid string, so every request, whatever the operation, sends the same ID. WS-Addressing expects a MessageID to identify one message. A service that checks for duplicates or keeps a replay cache would probably reject or mix up repeated calls, and even one that doesn't can't tell our requests apart. The fix is to build the value per call as "urn:uuid:" followed by `Guid.NewGuid().ToString()`. The default format is the lowercase, hyphenated 36-character form the fixed value already uses, so the layout stays the same.

The `u:Id="_2"` attribute and the namespace declarations stay exactly as they are. Other parts may reference that Id, possibly a signature over the header, so the Id mustn't change; only the element's content does. If a signature covers this element, it probably has to be computed after the header is built, and that is worth a look. A test should build two headers with the same `act` and check that both MessageIDs match the urn:uuid pattern and are different.